Kitchen printing changes the sale items that the caller passes in. When cooking items are printed, the waiting note " 待叫，厨师准备中..." is appended to their Memo, and it piles up each time the same items are printed again. The total-dish bill also rebuilds position-related properties and child lists directly on the caller's items. On top of that, if every item is filtered out before the total-dish bill is built, the summary print throws. Printing should leave the caller's items untouched, and when no items remain, the total-dish bill should be skipped rather than failing.

Right now kitItems comes from crtSaleItemData.ToList(). That gives a new list, but the list holds the very same SaleItemData objects the caller owns. Two steps then change those objects. One is the cooking branch, which does f.Memo += " 待叫，厨师准备中..." for every item whose ProgressState is Cooking. The other is the total-dish path, which expands AttachPositionItemList on each item that has entries in it and rebuilds its properties and child lists. Both changes stay on the caller's items after the print. The Memo note gets appended again on every later print, so it keeps growing on screen and on later tickets.

What I want is to work on a deep copy of the items instead of the shared references. The project already has Microsoft.Common.Serial.Copy, so I plan to use Serial.Copy(crtSaleItemData) as List<SaleItemData>. I'm choosing this over cloning each item by hand, because SaleItemData holds nested lists and a hand-written member-wise clone would be easy to leave incomplete. There are two things I still need to check. First, the runtime type of SaleItemDataList has to really be a List<SaleItemData>, or the as-cast gives null. Second, SaleItemData has to serialize cleanly through that helper. The existing comments say the opposite of what the code will do after this, so I'll reword them to say the copies are what get changed.

The second problem sits in the BillConfirm/BillClose/BillModify/BillModifySingleItem group. GetChannelInitParam is called with kitItems[0], so if filtering leaves the list empty, that indexing throws. I'll add kitItems.Count > 0 to the IsPrintTotalDishBill condition. That way an empty list skips the total bill completely, including its log line, which would otherwise report zero items. The comment next to kitItems[0] should say the path only runs when at least one item remains.

For tests, I want to cover three things. Calling the method twice with the same Cooking items should leave each caller item's Memo unchanged, while the printed model still shows the note once. Running the total-dish path should leave the caller's items' position and child lists as they were. Finally, with IsPrintTotalDishBill on and every item filtered out, the call should finish without an exception and queue no total bill.